The group user listing drops users whose disabled flag is NULL, even though the enabled-user queries elsewhere treat those same users as enabled, so group membership and enabled counts disagree. Separately, the site-id lookup yields nothing useful when no site input value is given. It should return every site id, in order. Both matter for consistent user and site pickers.

GetUserInGrpFullInfo joins [user] to useranalgroup and filters on [user].sys_disabled <> 1. In SQL that comparison is not true for NULL, so users with no flag set are silently excluded. The existing comment admits this and notes that the enabled-user queries above count them as enabled. I want the group query to agree with those, so I keep NULL rows explicitly with sys_disabled IS NULL OR sys_disabled <> 1. Switching to sys_disabled = 0 would not help, because it still drops NULLs. I also rewrite the comment so it states that NULL-flag users are kept. A test should put a user with NULL, 0 and 1 in the same group and expect only the first two back.

In the site lookup, parameters and a prefix match on strSiteInputval + "%" are set up only inside the if branch. When that branch is not taken, sqlCommand has no CommandText when it reaches LayUtilDA.GetDSCMD, which probably throws or returns nothing. I add an else that selects sys_siteid from site ordered by sys_siteid, with CommandType.Text and no parameters. A test should call it without a site input value and get all site ids in ascending order.